When a camera is connected and I run a LAN search from the menu that finds no camera, the app shows the general entry screen with "Cannot find camera". It should then also be fully disconnected: the video window hidden, the effect controls disabled, and Disconnect greyed out. A direct-mode camera address given as a host name rather than an IP should simply count as no answer. Finding the direct-mode camera over LAN should work without also having to override the camera name list in settings.

The LAN tests currently cover a search with nothing attached (attached=0, direct-mode IP 127.0.0.9), which ends on "Cannot find camera". No test covers a search started while a camera is already connected that finds no camera. That case matters because the search leaves the old session, and a miss should not leave a half-connected UI. The direct-mode tests also set camera_name to a JArray holding "none", which the search probably should not need in order to reach the direct camera.

I plan a new test that starts with the default attached camera and 127.0.0.9 as the direct-mode IP. It waits for the connection, clicks LAN, and waits until panelGeneralEntry is visible and the first entry in flowLayoutPanelMDNS reads "Cannot find camera". It then asserts three things: the control behind m_mainHwnd is hidden, panelEffectContent is disabled, and DisconnectToolStripMenuItem is disabled. Since 127.0.0.9 now belongs to that test, the attached=0 test switches to "camera.invalid". That also pins down a second rule: an address that cannot be pinged because it is a host name counts as no answer rather than an error. I will note this in a comment there. The app code behind it, the search and disconnect path and how the direct-mode address is checked, still needs a look to make sure it behaves this way.

I also drop the camera_name override from both direct-mode tests in this file and the sibling tests file, so they show that the direct camera at 127.0.0.2 is found without it.